The alert-settings test stops halfway through the e-mail flow. It saves a new e-mail address and phone number and confirms the phone with the SMS code. The e-mail is never confirmed, so the final save only resends the confirmation link, and the test asserts on that resend message. That means nothing covers the path where a confirmed e-mail becomes the active address and can be switched on as a notification channel. The test should confirm the address the way a real user would, by opening the mailed link, and then check that e-mail can be enabled alongside SMS and saved.

Today the test logs in as Tornera, opens the alerts options, types an e-mail and a phone and saves. It then uses the SMS code in the callback to confirm the phone, ticks SMS and saves again. The last screen shows "Wysłano ponownie link potwierdzający adres e-mail" followed by "Zapisano domyślne sposoby powiadomienia", and the e-mail box is still empty with jan@example.com only as a placeholder. The assertions lock in that half-finished state because the test has no way to reach the confirmation link sent by mail.

The mail sink writes messages as .eml files under the app's storage folder. The host storage location can probably be set with WELRALIN_HOST_STORAGE, though I still need to confirm that the test host reads it. So I point that variable at a fresh temp directory named with a GUID, run the scenario, and clear the variable and delete the folder in a finally block. A cleanup IOException is swallowed so it cannot hide the real outcome. The callback RunReadingSms passes the SMS code to already runs between the first save and the token entry, which is after the mail has been sent. I turn that lambda into a block body. It finds every .eml file recursively, concatenates their text, searches for an http URL with a /confirm/ segment, and issues a GET on it if one is found. Then it returns the same script as before, with a tap on AlertsSettingsEmailOn added before the final save. Reading the files is simpler than adding a hook into the mail service, and it exercises the real link the way a user would.

There are edge cases. The storage folder may not exist if no mail was written, so I guard with Directory.Exists and fall back to an empty list. If no link matches, I skip the GET, and the later assertions fail with a clear message rather than throwing inside the callback. The environment variable is process-wide, so resetting it in finally keeps other tests from inheriting it.

The assertions should pin down four things. After the token entry the e-mail box shows [jan@example.com] as its value, not as a placeholder. The final message is only "Zapisano domyślne sposoby powiadomienia." with no resend. SMS stays checked. The E-mail checkbox is checked. The existing checks on screens[11] and on the phone confirmation stay as they are.